The task code compares task statuses against bare numbers such as -1, 1, 2, 3 and 4. Nothing at the comparison says which number means waiting, accepted, finished, given up or updated, so readers must lean on nearby comments or outside knowledge, and one mistyped digit would quietly change behaviour. The same habit appears in team status, task group type and battle ready checks in other files. Every such comparison should use named status values that say what they mean, and game behaviour must stay exactly the same.

In TaskLogic every check on pair.Value.taskStatus uses a literal. The finished test returns true early on 2 without calling the finish-condition lookup. The "group started" test treats anything other than -1 as started. Two other group tests look for 1 and for -1. The map merge removes a known task when the incoming status is 2 or 3 and otherwise overwrites it, and it inserts an unknown task only when the status is 1, -1 or 4. The NPC hand-in check accepts 2 or a passing CheckTaskFinishCondition. The comments carry the meanings, for example "-1 is the waiting state", but the code itself does not.

I want a task status enum that covers all five values in use: WAIT for -1, ACCEPT for 1, FINISH for 2, GIVEUP for 3 and UPDATE for 4. Each literal becomes a cast such as (int)TaskStatus.FINISH. taskStatus stays a number, probably because it arrives that way from the protocol, so I compare the cast value and leave the field's type alone. Retyping the field would spread to serialization and to every reader, which is a much bigger change than naming the values. A set of loose int constants would also work, but an enum groups the statuses and matches the style of the other enums I'm adding.

The hard constraint is that every number maps back exactly. WAIT has to be -1, which enums allow, and no comparison may change direction: the != in the "started" test must stay !=, and the merge must keep the same two groups of statuses. The existing comments still describe the logic correctly, so I leave them. The same work applies to the files that check task status with literals: RoleNormalEvent, TaskItemScreen and TaskPanelItemScreen. The team status checks move to TeamStatus (MEMBER 2, LEADER 1), the group type checks to TaskGroupType (MAIN_LINE 1, SIDE_LINE 2), and BattleLogic's ready check to BattleRoleAction.BATTLEREADYOK (1). I still need a search for leftover literal status comparisons elsewhere.

A test should fix each enum member to its numeric value so a later edit cannot shift them. It should also confirm that the merge still removes a known task on FINISH and GIVEUP, inserts an unknown task only on ACCEPT, WAIT or UPDATE, and ignores an unknown task that arrives as FINISH.